The login status enum has no state for "nothing checked yet" before the network has been probed. It also has no state for "login information synced successfully" between reaching the server and fetching data. Without these, the UI and the flow logic cannot tell startup apart from a real wifi failure, and they cannot report a confirmed sync.

Today `LoginStatus` starts at `NetWorkSetError` (wifi not connected). Any field defaulting to the first value therefore looks like a network error before any check has run. The sequence also goes from `NetWorkCanNotConnectServer` straight to `NetWorkGetAsgInfo`, with no point marking that the login info was synced. I am adding a first member, `InitNoNetWork`, as the initial state, and `LoinInfoSyncSuccessed` just before `NetWorkGetAsgInfo`. The spelling of the second name is odd, but other code will probably refer to it by that name, so I keep it consistent.

Inserting members shifts the ordinal of every later value. If anything persists, compares or switches on integer values or relies on ordering, it needs a look. Switch statements and status-to-text mappings elsewhere should handle both new states, and the initial assignment should become `InitNoNetWork`. A test should check that a fresh `LoginInfo` reports the initial state and that a successful sync moves to the new state before data fetch.